The host's status report about the player and what is around him leaves out much of what matters in a fight. It says where the player is and whether he is in a car, but not his own health or what he holds in his hand and how much ammunition it has. It lists nearby people on foot but not where each one sits relative to the camera's aim. It says nothing about pickups lying nearby or about what the crosshair is actually pointing at. Whoever reads only this text output cannot tell whether a shot would hit, or what could be picked up. The report should cover all of this.

The report function now prints a single line for the local player. It gives body_pos and InCar.carState, and when parent_control is set it adds the car's name and the seat. It then prints one line per nearby PlayerControl on foot within `metres`, with distance, a bearing from Bearing relative to the camera's forward, and life. After that come police officers and the stars. A reader who works only from this text cannot aim and has no idea what the player carries. So I want to extend the report and leave the existing lines as they are.

For the player line, I take selectWeapone and append life, the weapon's type, bulletsInMagazin and totalBulletsCount, but only when a weapon is selected. That way the unarmed case prints exactly what it printed before. An empty hand probably means a null selectWeapone, and the Unity bool check on the component covers that.

For the other people on foot, a bearing in the horizontal plane is not enough to aim, because I also need pitch. I add a small helper that takes a target transform and returns how far it lies right and up of the camera's forward, in degrees. For yaw I reuse the existing Yaw and wrap the difference into -180..180 with (d + 540) % 360 - 180. For pitch I subtract the two elevation angles, each computed as atan2 of y over the horizontal length. I aim at the Chest bone from the animator's GetBoneTransform, since that is a sensible centre of mass. Some rigs may lack that bone and return null, so the helper returns an empty string in that case rather than throwing. The cast to PlayerControl is safe because the loop's condition already checks `c is PlayerControl`.

Nearby pickups get their own loop over every Loot within `metres`. Each gets a name, distance and bearing. For Loot.Type.Weapone I print weponeType, since "Weapone" alone says nothing useful, and for any other type I print the type itself. I use FindObjectsOfType because it matches how the police loop finds its objects. It is slow, but this is a debug report.

For the crosshair I cast a ray from the camera along its forward, out to `metres`. The plain Raycast would stop at the player's own colliders, or at his car's when he is seated, so I use RaycastNonAlloc with a buffer of 16 instead. I sort the hits by distance, because the non-alloc results come back unordered. Then I take the first hit that is not a trigger and whose parent Control is neither the player nor the player's parent_control. I must be careful when a collider has no Control at all: then c is null, and with parent_control also null the expression null != null would wrongly exclude the hit. The !c guard keeps world geometry from being excluded. If nothing is found, FirstOrDefault gives a default RaycastHit whose collider is null, and nothing is printed. This needs System.Linq at the top of the file.

A test should pin down the following. The armed player line carries life and magazine/total. The unarmed line is unchanged. A pedestrian straight ahead at eye level shows an aim near 0 0, and one to the right shows a positive first value. A weapon loot prints its weponeType. The crosshair ignores the player's own body and the car he sits in, but it reports a wall.